The generated-playback check in AnimationChecks uses a SetState node to capture whether the subject's animation is still playing after it is paused. That node is meant for writing state, not for reading an entity property. The check should read AnimationPlaying through the node meant for reading properties and store the value under "playing". That way it tests the documented read-after-write behaviour instead of leaning on a node used for the wrong purpose.

Today the test graph chains OnStart, then PlayAnimation for "walk" at speed 2, then PauseAnimation, and ends with node 4. That last node is a SetState with PropertyKind AnimationPlaying and Key "playing". The assertion then expects the state entry "playing" to be false, the clip to be "walk", the speed to be 2, and playback to be stopped. A SetState carrying a PropertyKind is really doing a property read, and that is probably why the graph compiles today. Now that a dedicated ReadProperty kind exists for this, node 4 should use it. I keep Entity, BindingName, PropertyKind and Key exactly as they are, so the compiled script still writes the read value to "playing" and the existing assertion stays valid. I also update the comment in the non-rollback branch so it names ReadProperty.

I still need to confirm that VisualScriptCompiler.Compile accepts ReadProperty on a Binding entity with AnimationPlaying. It must emit the read after the pause in the same run, so the read sees its own earlier write. The rollback branch should not care about this node: it expects a single diagnostic, an empty clip and no state. The test should keep pinning that the read returns false after the pause in the same run, and that nothing is partially committed when rollback happens.